Many test doc comments in the resort tests start with a prefix like "Job 2:", "Job 3:" or "Job 5:". The same happens across the other test classes (start, lifts, menus, races, system). These numbers point to a work breakdown that a reader of the tests does not have. They add noise and say nothing about what the test checks. Each summary should describe only the behaviour under test, with the job numbering gone. The descriptions themselves should stay as they are, so the comments read on their own and will not go stale if the breakdown changes.

The resort test class has a set of xunit facts. Several of them carry a summary that opens with a job label. ResortRunsAMonthWithPayingGuests, ALodgerStaysTheNight, CameraWholeMapAndGuestTaps, AnArcadeGuestPlaysTheArcadesSprite and SeasonsTurnWithTheMonths say "Job 2:". PaletteBuildsALockerRoom and ABuiltRestaurantServesGuests say "Job 3:". DevelopAnAreaWithAWorker and ReserveTheNextArea say "Job 5:". The rest of each sentence already describes the behaviour well: a winter month with paying guests, a lodger's night, the camera and taps, the arcade sprite frames, the season turns, building from the palette, the restaurant, and developing or reserving areas.

The job numbers are the problem. They refer to an outside plan of work. Someone reading the tests gets nothing from them, and they could drift out of step with any later renumbering. The same pattern shows up in the other test classes. StartTests has "Job 1", LiftTests "Job 4", MenuTests jobs 6 to 12, and RaceTests "Job 9". SystemTests has section dividers like "//== Job 13: events". So the cleanup should cover all of them at once rather than just this file.

In this file I drop the "Job N: " prefix from each summary. Then I capitalise the first word that is left, so "a winter month" becomes "A winter month" and "month 5 turns" becomes "Month 5 turns". I leave the wording of the sentences alone. Rewriting them is tempting in a few places, but it would widen the review, and the descriptions are already accurate. Adding a separate trait or category attribute in place of the job grouping is another option. Nothing seems to consume such a grouping, though, so I would rather drop the number than move it.

There are a few edge cases across the files. Some summaries span several lines in MenuTests, and only the first line there carries the prefix. Class-level summaries in RaceTests and LiftTests read "Job 9 (tournaments) and the race rules it rests on" and "Job 4 (lifts) ...". Just stripping the label would break those sentences. They need a small rephrase such as "Tournaments and the race rules they rest on" and "Lifts and the rules they rest on", where the pronoun moves to plural to match. In SystemTests the section dividers become "//== Events", "//== Save and load" and so on. Summaries without a job label stay as they are, as do helpers such as YearMoney or Opened.

Nothing outside comments changes. Test names, attributes and bodies are untouched. The assertions in this file, such as the one on "月間報告" appearing on the screen and the Player.state_ comparison, stay exactly the same.

No new test is needed, because behaviour does not change. It is enough that the suite still builds and the same facts run and pass. After the edit, a quick search across the test project for "Job " in comments would confirm that no label is left behind, including any in parts of MenuTests I have not yet looked at closely.